Saving the map image misbehaves. The save dialogs open at the project name rather than the project's folder, and choosing a ".tif" file under the TIFF filter, which offers both *.tiff and *.tif, does not produce a TIFF. Every format the dialog offers should save correctly, starting in the project folder.

Both save dialogs in MDIParent1 set InitialDirectory to ProjectName. A name is not a path, so the dialog probably falls back to some arbitrary directory. ProjectFolder is the value meant here. In the map save routine, the chosen extension picks a Carta.SaveAS_* call. The TIFF branch tests only format = ".tiff", so a ".tif" name matches no branch and nothing is written, even though the filter lists *.tif. I'm only adding ".tif" to that one condition, not reworking the dispatch. The other extensions each map one to one to their filter entries.

This ties in with the Carta save routine now passing ImageFormat.Bmp explicitly instead of inferring the format from the path. A test should save the map once for each offered extension (bmp, tif, tiff, gif, png, jpg). It should then check each file's leading signature bytes, so that the ".tif" case in particular is confirmed to be a real TIFF.